The zade W2e manager needs to react whenever a lucky bonus popup is dismissed. It holds no reference to a popup view, so it cannot use the per-view dismissal event. It should hear about every dismissal, and whether the bonus was a mega one.

Right now the manager subscribes through the type name, `LuckyBonusView.OnLuckyBonusDismissed`, and unsubscribes the same way in its teardown. But `OnLuckyBonusDismissed` is an instance event declared with the parameterless `LuckyBonusDimissedHandler`. A manager with no view cannot attach to it that way. I could make that existing event static, but its other listeners would then lose per-view semantics. Tracking down the live view instance from the manager would tie it to popup lifetimes. So the view gets a separate static `AnyLuckyBonusDismissed` of type `Action<bool>`. It is raised right after the instance event during dismissal and carries `isMega`.

In this file I swap both the subscribe and the unsubscribe to the static event. The unsubscribe matters more now: a static event keeps its subscribers reachable, so a disposed manager would leak and keep handling dismissals. The manager's `OnLuckyBonusDismissed` handler also has to change to take the bool. A test should check three things. Dismissing a popup calls the handler once with the right `isMega`. The instance event still fires. After dispose, the manager's handler is no longer called.